Some popups need to appear on their own, one after another, as part of the order-action flow. Right now the popup manager has no single place to hold these waiting popups, so they can end up overlapping or being dropped. I want the manager to own that waiting line so any caller can reach it through the manager. Several show/hide calls also force callers to spell out values that are nearly always the same: the normal way type, the plain close type, and auto/IAP-check both true. Those should become optional so the new flow and existing callers stay short.

PopupPanelManager is the central place for showing and hiding popups. `Current` resolves the instance through the UIManager cache and is null until Awake has registered one. Today nothing on the manager tracks popups that are meant to show themselves in sequence. The order-action auto-show step therefore has nowhere shared to queue them. Each caller would have to keep its own list, and then two callers could open popups at the same time.

I am giving the manager an `AutoShowHelper` property backed by a private `_autoShowHelper` field. The getter creates the helper the first time it is read and returns the same instance after that. I prefer this lazy getter to building the helper in Awake. Awake-time setup would tie it to the registration order. A read through `Current` after Awake then still gets a valid helper, and any code holding the manager reference never sees null from this property. I am not making it static, because the rest of the manager is instance-based and resolved through `Current`. A static helper would outlive a manager that is torn down and rebuilt. The helper class itself lives in another file and still needs a look. I need to confirm how it enqueues, how it decides when the next popup may show, and whether it needs the manager passed in. The constructor here takes no arguments.

The second part is default arguments. `ShowPropClaimBox` defaults `wayType` to `PopupPanelWayType.Normal`. `HideStartBox` defaults `wayType` to Normal and `closeType` to `PopupPanelCloseType.Close`. `HideQuitGameConfirmBox` and `HideChooseAvatarBox` default `closeType` to Close. `ShowPromotionUI` defaults both `auto` and `checkIAPAvailable` to true. These match the values most call sites already pass, so existing callers that pass everything explicitly compile and behave as before. The newer callers in the auto-show flow can drop the noise. For ShowPromotionUI I chose true for `auto` deliberately, since the popups it opens in this flow are self-triggered, not opened by a user tap.

The edge cases worth checking concern overloads. If any of these method names has another overload with fewer parameters, the new defaults could make calls ambiguous or quietly bind to a different overload. I should search for same-named methods before relying on this. Default values are also baked in at each call site when it compiles, which matters only if another assembly calls these. For the hide methods, the `trackV3` value comes from the close type cast to int. Callers that rely on the default will therefore report Close in tracking, and that should be the intended meaning for those sites.

Tests should check that `AutoShowHelper` returns a non-null instance and the very same instance on repeated reads. They should also check that calling each changed method with the defaults gives the same animation info as passing Normal, Close or true explicitly. That includes the tracking value, and for ShowPromotionUI the same return value for an empty `payItems` array.